A SerializableDictionary that was built with a custom key comparer, such as a case-insensitive string comparer, loses that comparer when it is serialized and deserialized. After the round trip, lookups that worked before start failing, because the restored dictionary compares keys with the default rules. The deserialized dictionary should compare keys the same way the original did.

Right now GetObjectData writes "ItemCount" and then one "Item{n}" entry per pair. The protected deserialization constructor calls the parameterless base, reads the count, and re-adds each pair. The comparer is never written, so it is never read back either. Every restored instance ends up using EqualityComparer<TKey>.Default. With a case-insensitive comparer, that can make "Foo" and "foo" two separate keys after the round trip, or make lookups miss. I want to write the comparer next to the count, and only when it differs from the default, so data from plain dictionaries comes out as it does today. On the read side the comparer has to reach the base constructor through a static helper called in the constructor initializer.

I can't just call info.GetValue("Comparer", ...). It throws when the entry is missing, and that is now the normal case for default comparers and for any stream written before this change. So the helper walks the SerializationInfo entries and returns null when nothing matches. Dictionary treats a null comparer as the default, so older data still loads. The comparer object itself has to be serializable. That holds for the built-in StringComparer instances, but custom comparers probably need checking. A test should round-trip a case-insensitive dictionary and check that a lookup with different casing still hits. It should also confirm that a dictionary with the default comparer still restores correctly.